The report stream type is referred to under many different names for the same stream: Regular, Report, Base, BS and ImnsReporting for the tax service, and Statistica, Rosstat and Release11 for Rosstat. This makes the send and status code hard to read and easy to get wrong. Each stream should have one consistent name across the client, such as Fns and RosStat.

In this file, the slot filter lists a document only if its ReportStreamTypeValue is ReportStreamType.Regular or its DocFormNum is in KELite.for_fns_dop. The remaining checks must also pass: export format, no folder name, not in KELite.prohibited, a non-empty DocKonGuid, and a status other than acceptance-result or rejected. Other places test the same tax-service stream as Report or Base, or set it as BS, and the Rosstat stream as Statistica, Release11 or Rosstat. These are probably aliases of the same values. I'm settling on one canonical member per stream, Fns and RosStat, plus FinMarket and Pfr where Ofr and FFOMS appear. Keeping the aliases would leave the same confusion in place.

Here I only swap Regular for Fns and keep the rest of the condition as it is. Each caller elsewhere needs the same treatment, including the importers that assign the type, the navigator checks and the test helpers. Before the old names go, any remaining use needs a look. A test should cover three cases: an Fns slot with an export format and a GUID is listed, a for_fns_dop form on another stream is still listed, and a plain RosStat slot is not.